Two local variable names in the chart code misdescribe what they hold. In the range-finding routine, the result is called `no_hits` even though it carries the matching range when hits are found. In the gap detection loop, the value read from `SamplingTime` is called `timePerPixel`, which suggests a display quantity rather than the spacing between samples. Anyone reading or changing this code is likely to misread the logic. The names should match their meaning, and the behaviour must stay exactly the same.

`FindRange` builds one `IndexRange`. It returns it empty when the list or comparer is missing or the list is empty. It then runs a binary search for the leftmost match and sets `First` to the insertion point. If nothing matches, it returns with `Count` 0. Otherwise a second search finds the right edge and sets `Count`. So the same object holds the found range on the success path, and the name `no_hits` only fits the early returns. Renaming it to `hits` throughout fixes that. I don't want to split it into two variables, because the no-hit exit relies on `First` still holding the insertion point. One object, correctly named, keeps that behaviour intact.

In the gap scan, the local copies `SamplingTime`. It is used to compute the expected next X value. It is also the scale for the jitter tolerance check, `m_JitterTol * samplingTime < Math.Abs(expected - actual)`, which only applies when the sampling time is positive. Nothing about it is per-pixel, so `samplingTime` is the honest name.

Both changes are local renames inside method bodies. Nothing public changes and callers need no update. The edge cases I must keep are these: null or empty input returns First 0 and Count 0; a failed search leaves First at the insertion point; a non-positive sampling time records no gaps. The existing tests for `FindRange` should pin down those three cases plus a normal multi-hit range. Gap detection needs tests for zero, positive and jittered sampling. All of these should pass unchanged.